The shared contract enums were renamed, and the target-side replication base code no longer builds against them. It still uses the old member names for open modes, host types and host operating system types. The code needs to use the new names and keep its behaviour exactly as it is today. Start-session checks must still run only when a new session is opened. VMware hosts must still be told apart from Hyper-V. vSphere 5.0 and 5.1 must still be refused. The supported target range must still cover the same versions. Until this is fixed, the replication target cannot be built or shipped.

This class refers to enum members that no longer exist in the shared contracts. The start-session check is gated on ReplicationOpenMode.NewReplicationSession. The unsupported-version error text and trace choose their wording from HostType.VmwareHost. The free-space logic sets isVmware the same way. Building host connection details and looking up the host operating system branch on VmwareHost and HyperVHost. The target OS range test uses HostOperatingSystemType.ESX55 and ESX67. VmwareVersionsNotSupported compares against DevVmw50OperatingSystem and DevVmw51OperatingSystem. The neighbouring files are being moved to the same renamed contracts: ReplicationSessionStatus.Failed becomes Error, UndefinedOrUnknown becomes Unknown, and the open-mode handling is reworked around Add. This file has to follow them.

The fix is a straight mapping of names. NewReplicationSession becomes Add. VmwareHost becomes VmWare and HyperVHost becomes HyperV. ESX55 and ESX67 become VSphere55 and VSphere67. The two DevVmw members become VSphere50 and VSphere51. I want to keep it that mechanical. I could rethink the checks while I'm here, for example replacing the ordinal range test with an explicit list of supported versions. That would mix a behaviour change into a rename and make the rename harder to review, so I'm not doing it.

The mapping that needs the most care is the open mode. The comment above the gate says all checks run only when a new session is opened, and every other mode skips them without throwing. So Add has to be the mode that opens a new session, not just any write-style mode. In the data class, Add is now the value reported as JobSubOperationType.ReplicationAdd. That suggests Add is the new-session mode, but I still need to look at the enum and its callers to confirm it. If Add turns out to cover more than a new session, the checks would start firing in places they didn't before.

The range test is the next risk. It returns false when targetOSType is below the lower bound or above the upper bound, so both ends are inclusive, and it depends on the enum's declaration order. The comment already says so. After the rename I need to check that VSphere55 through VSphere67 still lie in the same order with the same members between them. Otherwise, swapping the names would quietly widen or narrow the supported range. The VSphere50/VSphere51 exclusion is an equality test, so only the names matter there. Both source and target OS types are still checked.

The HostType checks all stay as they are apart from the names. A null replicationHost still means the local Hyper-V path, and a VmWare host that uses a management server still gets only management-server connection details. I also need to check whether HostType has gained other members the old code never saw. The OS lookup branches only on HyperV and VmWare, and anything else falls through to whatever comes after those branches. I'm leaving that path alone. The "VSphere 5.0 and 5.1 are" and "Windows Server 2008R2 is" strings stay as they are, because they are message parameters that other code probably matches on.

For tests, I want these pinned down:
- start-session checks run for Add and are skipped for every other defined mode;
- a VmWare host picks the vSphere wording in the ALTERR_REPLICATIONALLOWED_001 message;
- VSphere50 or VSphere51 on either the source or the target side is refused;
- VSphere55 and VSphere67 are both accepted as boundary values, and the neighbours just outside them are rejected;
- the local and remote Hyper-V branches and the VMware branch of the OS lookup still reach the right environment provider.